When a frappe finishes in the Donuts, HotDog or Pizza levels, the game tries to stop the frappe machine's sound, but it stops the fryer's sound instead. The frappe sound keeps playing after the cup is full, and a fryer that is still running can go silent. When a frappe finishes, its own sound should stop and the fryer should be left alone.

In TimerFrappe, each level's branch (Donuts, HotDog, Pizza) sets the slot's state to "full" when the timer runs out. If VarManager.bolSound is on, it then calls StopSound on the PlaySounds of ClientiManager._audioFriteuza. That is the fryer's audio object, probably copied from the fryer timer. So the frappe loop is never stopped here, and any fryer sound that is still going gets cut. The fix is to stop the sound on the component's own _audioS, which is probably the source that played the frappe sound for this timer. I would check where _audioS is assigned and that it is the object that started the sound.

Using the instance's own audio reference seems better than adding a matching frappe static to ClientiManager. It keeps each timer tied to its own sound and adds no new shared global state. All three branches need the same fix. The bolSound guard and the rest of each branch, including VarManager.locFrappe and the completion position, stay as they are. A test should run a frappe and a fryer at the same time and check two things: when the frappe completes, only the frappe sound stops, and the fryer keeps playing until its own timer ends.